The auxiliary inputs page cannot be put back to a blank state. Starting a fresh configuration means clearing each auxiliary input by hand, setup by setup, or restarting the tool. Every channel page should be able to reset all of its entries to neutral defaults and show the result right away: empty texts, flags off, numbers zero, times at midnight today. Auxiliary inputs are the page here. This matters so that a new configuration never inherits stale alarm enables, names or actions from the previous one.

Today the page tracks the selected setup in ConfSelect. It sets ConfSelect from the named constants CONFIG0 to CONFIG3 in ChangeIndex, in the four Config*_MouseClick handlers and in the activate handler. The routine that shows one alarm icon per setup reads HabilAlarma with those same constants. Nothing on the page resets its data. AuxConf entries hold whatever was last loaded or edited, and the only way to change them is through the controls, one setup at a time.

I am adding a shared reset helper in Globales, ClearConf. It walks the public fields of a configuration object by reflection. Strings become "" and dates become Today. Other non-array fields get their type's default. Arrays are zeroed, and one-dimensional arrays of non-primitive elements are refilled with those same defaults. This page then needs a public method that runs ClearConf over every element of AuxConf and calls LoadData so the controls show the reset state. One generic routine is better than a hand-written reset per page. The TPConf classes have many array and scalar fields, and the same pattern goes onto the digital, analog, flowmeter, flag, math, MODBUS, 1-Wire and timer pages. A per-field reset would drift as fields are added. Because ClearConf expects the arrays to exist, the configuration classes also get constructors that allocate them through AllocConfArrays, which sizes them from the MAX_*_CONF constants.

While touching the page, I replace CONFIG0 to CONFIG3 with plain indices 0 to 3. The setups are four slots, Config0 to Config3, and the arrays are now indexed directly by count. I still need to confirm that MAX_AUX_CONF gives at least four entries, so index 3 stays in range.

Edge cases: ClearConf returns early on a Nothing entry, so unallocated slots in AuxConf are harmless. An array field that is still Nothing is skipped rather than faulting. The reset does not touch Index or ConfSelect, so LoadData redraws the input and setup already on screen, now blank. The analog, MODBUS and math pages force LogOpt back to 1 after clearing. I am not doing that here, so LogOpt on auxiliary inputs ends at 0, and I should check that this is an acceptable default for them. The flowmeter page also clears two GeneralConf flags. That is specific to it and does not apply here.

A test should load some auxiliary configuration with non-default names, HabilAlarma set in several setups and non-zero actions, then call the reset. It should assert that every AuxConf entry has empty strings, all HabilAlarma entries False, zeroed action tables, and dates equal to today. It should also check that the controls reflect the current setup after the reload. The alarm icons probably hide once the icon routine runs, but that depends on whether LoadData calls it, which I still need to confirm. A second check: switching setups with Config0 to Config3 still saves to and loads from slots 0 to 3 as before.